The module-window tests for e-İrsaliye, e-SMM and e-Müstahsil are skipped under Mono. Each window's load thread sometimes hangs, so a run either passes or times out. Because of that, nothing currently checks that these windows load their seeded documents, send one, and write its status back. A related Program.Main test for the e-SMM window is also skipped, because its list stays empty within the wait. The goal is for all of these tests to run and pass reliably under Mono. They should exercise the forms the way the program itself does, so that regressions in sending and status write-back are caught again.

Right now the four window tests in ModuleFormsTests carry a Skip that points at the Kararsiz constant. Its comment blames the load thread: that thread fills the lists through the program's one shared connection with cross-thread checks turned off, and under Mono it hangs now and then. Each test opens a form through Pencere and clicks btnBelgeGonder_Click with Tikla, which runs the handler on the form's thread. It then waits for a "başarı ile gönderildi" message, or for "Belge(ler) seçilmelidir." when nothing is ticked. After that it calls a business class directly from the test thread, such as IrsaliyeBusiness.IrsaliyeDetayEkGetirFromPId, SmmBusiness.SmmDetayEkGetirFromPId, MmBusiness.MmDetayEkGetirFromPId or MmBusiness.GonderilenMustahsilleriGetir, to check what was written back.

I think there are two separate problems. The first is the WinForms synchronization context. Under Mono, a synchronous web-service call made from a thread that holds WindowsFormsSynchronizationContext can end up waiting on that same thread until it times out. Sending a document is exactly such a call, made on the form's thread. That would explain why some runs pass and others time out. The fix belongs in Program.Main: when Type.GetType("Mono.Runtime") is non-null, it should set WindowsFormsSynchronizationContext.AutoInstall to false, so the forms' threads never get that context. I prefer this over putting timeouts or retries in the tests, because it fixes the real program under Mono and not only the tests.

The tests do not go through Program.Main, so they have to copy that setting themselves. The ModuleFormsTests constructor sets AutoInstall to false next to the other Genel globals it prepares. The same goes for the setup that builds the Program-level parameters in the other test file. I set it there unconditionally, because these tests run as Program.Main would run under Mono.

The second problem is the shared connection. Once the message appears, the test thread starts querying through that same connection while the form's thread may still be finishing its handler. Two threads on one connection can collide or block. So I want a Pencere.Calistir<T>(Func<T>) that runs the function through Form.Invoke. That places the query on the form's thread, queued after the handler that is still running, so only one thread ever uses the connection. I use it for all four assertions, including the no-document-ticked test that compares the count of sent vouchers. Hucre already reads grid cells through Invoke in the same way, so this fits the existing pattern.

With both fixes in place I can drop the Skip attributes and delete Kararsiz. I can also remove the Skip on the e-SMM InlineData in the Program-level test. Its empty list was probably the same hang, so that test should now load within Wait. That test's close logic has a quirk of its own. A Close that arrives while the window sits behind one of its message boxes is not taken. MainCalistir therefore needs to keep the window it recorded and send BeginInvoke(Close) again every second. It must catch InvalidOperationException, which is thrown once the handle is already gone.

What the tests must pin down: each module window loads its seeded rows, and sending one shows the success message. The write-back then holds. For e-İrsaliye, ZDK equals KuyrukBekleme and there is a non-empty GIBEVRAKNO. For e-SMM and e-Müstahsil, the status code is "9999" and there is a GIB document number. Sending with nothing ticked shows "Belge(ler) seçilmelidir." and leaves the count of sent documents unchanged. All of this should hold on every run, not most runs.